On the organisation setup screen, deleting a job title does not refresh the title grid, so the deleted title stays listed until the screen is reopened. Also, every time the title list loads, its rows go back to the small default height, even when medium or large spacing is selected. After a delete the grid should show current data, and its row height should match the chosen spacing.

Set_職稱清單 detaches 職稱_dgv, clears ds1, runs SQL_職稱清單 and refills the grid. It always sets RowTemplate.Height to 25. The delete handler asks for OK, runs its delete helpers, closes the connection and shows a message in the current language. Then it calls 式共用1(), which per the comment reloads only the unit lists. So the title grid keeps the deleted row. Reloading through Set_職稱清單 is better than removing the row from the grid by hand, because it rereads what is actually in the database. Because it clears ds1 first, calling it again does not duplicate rows. I call it after 式共用1() inside the OK branch, so Cancel changes nothing, and I update the comment to match.

Every reload builds new rows from RowTemplate, so the template height must follow the spacing check boxes: 75 when 大間距1_ch is checked, else 45 for 中間距1_ch, else 25. I have not confirmed whether the check boxes' own handlers also resize existing rows or trigger a reload; that needs a look. A test should seed a title, delete it while answering OK, and assert it is gone from 職稱_dgv. Another should check the row height after a reload with large spacing on.